After a shape is moved, rotated, or has its points replaced, its side data stays stale. Later side-based calculations then work on the old geometry until something else happens to rebuild the sides. Every change to the points should leave the sides consistent.

Three methods change m_Points in place: the translate by x and y, the rotation around a center through DrawingPanel.GetRotatedPoint, and the overload that rebuilds the points from separate x and y arrays. None of them touches m_Side afterwards. The comments even admit this: m_Side "stays stale until SetSide". So anything that reads the sides after one of these calls, such as probably hit-testing or intersection, sees the old edges.

The simplest fix is to call SetSide() at the end of each of these methods, after the loop. I am not making callers remember to call it, because that is how it went stale in the first place. The in-place mutation stays, so callers that share the array still see the move. That side effect is intended and I only reword the comment. In the translate method the call goes inside the same block as the loop. A test should move, rotate, and reassign a shape, then check that every side's endpoints match the new points.